Page classes record whether they are showing or hidden in `m_ShowState`, but each one writes it differently: bare 1/0, `ShowState.SHOW`/`HIDE`, or `(int)SHOWSTATE.Showing`/`Closed`. Every page should use one shared way to express these two states, so they stay consistent and readable.

In this instruction page, `ShowPage` and `StartFadeIn` set `m_ShowState` to 1, and `ClosePage` and `StartFadeOut` set it to 0. Nothing in the file says what 1 and 0 mean. Other page classes use a local `ShowState` type or a `SHOWSTATE` enum cast to int. The field is probably declared on `PageBaseClass`, so the state belongs to the base class, and the named values that describe it should be defined there too. I'll name the two values on `PageBaseClass` and have every subclass assign those names. I won't keep the per-file enums, since each one only repeats the same two values under a different name.

The new constants must keep the same underlying values, show = 1 and hide = 0. Code elsewhere probably compares `m_ShowState` to literals, and a different value would break it. Those comparisons still need a look. So do the `ShowState` and `SHOWSTATE` definitions, which may become dead code. The comment that `m_PosY` is never assigned is unrelated, so I'm leaving it. A test should check that `ShowPage` and `StartFadeIn` leave the page in the show state, and that `ClosePage` and `StartFadeOut` leave it in the hide state.